When I reopen an existing steel log to edit it, the target date snaps back to today and gets written over the stored date, even if I never touch the picker. Cancelling a photo capture also wipes out the comment's existing photo, though its preview stays on screen. Previews built from a stored or freshly captured photo can fail to show again after the first read. If capturing fails, the busy state can stay on and I see no error. Editing should keep what is already saved, and failures should be visible.

Right now, in edit mode this view model takes SteelLog from the parameters, but TargetDate keeps its default of today. OnDateSelected then writes that default onto the log, so every reopened log loses its stored date. The fix is to parse SteelLog.TargetDate with App.DateFormat into TargetDate before OnDateSelected runs. That way the single existing write path sets today for a new log and the stored date for an edited one. I'd rather not skip the call in edit mode, because the comment says both title and date must be set even when the user never touches them. ParseExact throws if the stored string doesn't match App.DateFormat, so I'm counting on stored dates having been written in that same format. That's probably true, since OnDateSelected is what writes them.

In the capture handler, IsCaptured is set to whether imageData is non-null, and ImageBase64String is always cleared. A cancel therefore drops the saved photo while LogImageSource still shows it. Both fields should only be set inside the non-null branch. The ImageSource.FromStream factories also capture one MemoryStream and return it on every call. After one read, the stream sits at its end. Having the factory build a new MemoryStream from the bytes on each call fixes both the load path and the capture path. In the catch block IsBusy is never reset, so I'll reset it there and show a DisplayAlert with the message.

The sibling view models (quality check, steel protocol, steel detail) share the same date, stream and cancel patterns, so they need the same treatment. A test should check that an edited log keeps its stored TargetDate. It should also check that a cancelled capture leaves IsCaptured and ImageBase64String as they were, and that the image factory yields readable streams on repeated calls.